When a 再免許 (saimen) document in the older かがみ layout is processed, building the application-fee entries fails. That layout has no 備考1．2W row, and the code looks it up regardless. Documents in the older layout should be handled without error, and the 1.2W fee should simply be skipped when the row is absent.

The code builds the list of 申請手数料情報 entries from the kagami dictionary. For the 1.2W row it reads kagami["備考1．2W単価"], then 小計 and 数量, straight through the indexer and checks each Value with string.IsNullOrEmpty. The 1.2W row exists only in the 2023 かがみ (Kagami2023a). With the older layout the key is probably missing, so the first lookup throws before the emptiness checks run. The job then dies partway through instead of finishing.

I want to guard the whole condition with kagami.ContainsKey("備考1．2W単価") and keep the three emptiness checks together in parentheses behind it. That way a missing row behaves like an empty row: the a1_2w entry is not added. I'm assuming that if 単価 is present then 小計 and 数量 are too, which I need to confirm against the 2023 mapping. I also need to check whether the other rows read nearby are in both layouts. For testing, the menu-driven saimen job should run on both templates without an exception, and the 1.2W fee should appear only when the 2023 row is filled.